When the inventory switches between the combat tab and the bag tab, it toggles the two panels through a needless extra hop to the game object. I want these toggles written plainly, with exactly the same show and hide behaviour on both tabs.

InitCombatInventory shows _CombatInv and hides _MyInv. The bag-opening path stores _nCurrentStorgeIndex and does the opposite. Both reach the panels through .gameObject.SetActive. These two fields are probably declared as GameObject references, or are becoming that in this file; I still need to check the declarations. If they are, .gameObject just returns the same object, so the hop adds nothing. Calling SetActive on the fields directly says the same thing more clearly.

I am leaving the neighbouring calls alone. _Inventorys and _CombatInventorys have an alpha, so they are probably CanvasGroup components. For those, _CombatInventorys.gameObject.SetActive still needs the hop. Tidying them the same way would not compile.

The visible behaviour should not change. A test should check that entering combat leaves _CombatInv active and _MyInv inactive, that opening a bag flips both, and that opening a bag still records the collection index.